The build driver has some small readability problems. CompileAll casts the results of the build-list getters to ArrayList before handing them to CompileCollection. These casts add noise and would hide a type mismatch if a getter's return type ever changed. There is also a private helper whose name misspells "extract", and its local variable has the vague name name1. Please tidy these up so the code reads clearly and is easier to search. Compilation and naming behaviour must not change.

CompileAll passes GetResBuildList(), GetBuildList() and GetSortedBuildList() to CompileCollection, each behind an explicit (ArrayList) cast. GetRuntimeBuildList() goes to BuildRspsAndCompileCollection with no cast. Dropping the casts only compiles if each getter's declared return type already converts implicitly to the parameter type of CompileCollection, so I still need to check those signatures. If one returns a wider type such as ICollection, the cast was doing real work. In that case the compiler will tell me, and the getter's return type is the place to tighten. The upside of removing the casts is that a later signature change turns into a compile error instead of a possible InvalidCastException at runtime.

The helper extracObjName is private, and no other file changes with it, so renaming it to extractObjName should only touch the call in the rsp build loop. I still need to search for any other callers in this file. The local variable name1 becomes objName, which says what it holds. The logic stays exactly as it is. It takes everything after the last backslash, or the whole string if there is none, then cuts at the last dot if one exists. Edge cases keep their current behaviour: a name with no dot loses only its path, and a trailing backslash gives an empty string. Forward slashes are still not treated as separators, which is also unchanged.

A test should check that extractObjName turns "C:\out\abc.rsp" into "abc", as the existing comment says. It should also cover a bare name with no path, a name with no extension, and a name with several dots, where only the last extension is removed.